This file imports several namespaces it never uses, which adds noise and ties it to assemblies it does not need. The same kind of clutter is being cleared in other files of the balance project. The wanted outcome is the minimal set of using directives, with the build and behaviour unchanged.

At the top of this file are using directives for workflow task base classes, record exceptions, the serial Sics namespace, specification test types and the linearity test parameters. As far as I can tell, none of them is referenced in the body. The directives for encryption, logging, record, balance properties, specification and weighing stay in place. Unused directives cost nothing at runtime, but they suggest dependencies that do not exist and make later moves of types harder.

I remove only the directives that nothing resolves through. I am not reorganising the rest or switching to aliases, so the file stays easy to review. The risk is a type or extension method reached only through one of these namespaces, such as an exception in a catch clause or an extension on a Sics type. That would show up as a compile error, so I still need to check it. A successful build of the project is the real test, since behaviour cannot change.